Many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, adds spurious cross-namespace dependencies, and risks name clashes. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports MELRERO.Default and a long run of MELRERO.Data namespaces it no longer touches: AgentModel, the Cache.Policy family, DataEntry, DynamicGroup and its expression and query sub-namespaces, HASH, MachineGroup, and Registry. These are probably left over from code that once lived here. The file's actual dependencies appear to be Core, Engines, Engines.Policy, the Protect.Machines and VirtualMachines DbAccess namespaces, and Services.Agents and Services.Machines, so those stay.

I am trimming directives rather than adding global usings, because the goal is a smaller, accurate dependency surface per file. One risk comes from the same sweep in other files. Removing or narrowing imports can expose ambiguities such as Agent, Platform, OperatingSystem or DatabaseConfiguration. Where a simple name matches types in more than one imported namespace, I pin it with an alias. This file still imports both Services.Agents and Services.Machines, so I need to check that nothing here becomes ambiguous. A clean build with no new warnings is the test, since there is no runtime change to check.